The printed payroll slip has "Date of Birth" and "Age" labels, but nothing is printed beside them. Each slip should show the employee's date of birth and an age worked out the same way the record screen shows it, for example "34 Years , 9 Months Old". Payroll staff then get the same age on paper as on screen.

Today the age text lives inline in RecordManager, built from dtpDob.Value. DateDiff with DateInterval.Month gives a month count, which is split into years and leftover months and phrased as "N Months Old", "N Years Old" or "N Years , M Months Old". The payroll slip printer in PrintPayRollSlip draws the "Date of Birth" and "Age" labels with nothing after them: no value is drawn after "Date of Birth", and Age is set to Nothing. I could copy the calculation into the slip code, but then the two copies could drift apart. So I'm moving it into a shared AgeText(BirthDate) function in ModuleIds and having RecordManager call it with dtpDob.Value. Its own check that the picker's text is empty stays, so a blank picker still gives a blank age.

The slip code can then look up DateOfBirth by the slip row's IdCard and pass a non-null value to AgeText. The month-boundary behaviour stays as it is: the last day of a month counts as one month old on the first of the next. This is probably worth a unit test. A test should also pin down the 30-month case, which gives "2 Years , 6 Months Old", and the exact-years case, which gives "N Years Old".